The comprobante and operación DAO code no longer builds reliably because the bare name `FieldType` in the `CLS_FieldValues` calls is probably ambiguous or binds to the wrong enum now that more than one `FieldType` is visible. Every call should clearly use the data layer's `CoreFoundation.eBOOK.DataLayer.ModEnums.FieldType`. Inserts and updates must send exactly the same columns, values and type markers as before. These paths record invoice data such as totals, dates and flags, so an ambiguity or a silent switch to another enum would break the build or store values with the wrong type.

The insert routine in this part of `CLS_ComprobanteDAO` builds a `Field_Values` list inside a `With` block over the comprobante. Each entry is a `CLS_FieldValues` holding a column name, a property value and, for non-text columns, a `FieldType` member. The list is then passed to `Functions.InsertinBook` with `Book_Name` and `ConnectionString`. Numeric columns such as `FOLIOAPPROVALNUMBER`, `SERIEID`, `SUBTOTAL`, `IVA`, `TOTAL` and `IDCLIENTE` use `FieldType.Number`. The boolean flags (`ISCANCELLED`, `ISSENT`, `ISPAID`, `ISINGUARDATA`, `ISVALID`, `ISCANCELLEDINGUARDATA`) are turned into 1 or 0 and also sent as `Number`. `INVOICEDATE` and `FECHATIMBRADO` use `FieldType.DateTime`. All of these rely on the bare name `FieldType` resolving through the file's imports.

The likely cause is that a second type named `FieldType` has come into scope, through a project-level import or a referenced namespace. That makes the bare reference ambiguous or risks it binding to the wrong enum. The related insert file uses `LORVAVEX_*` members, the update file uses `Text`, `Integer` and `Date`, and `CLS_OperacionDAO` uses `String`, `Date` and `Boolean`. The intended enum is the one in `CoreFoundation.eBOOK.DataLayer.ModEnums`, so each reference should name it fully.

I could add an import alias or drop the conflicting import instead. But `CLS_ComprobanteDAO` is a partial class spread over several files, each with its own imports. An alias would have to be repeated and kept in sync in every file. Removing an import could break other code that needs the other `FieldType`. Writing the full name at each call is verbose, but it is local and explicit. It does not depend on import order or on project-wide import settings, so it stays correct if more namespaces are added later. I'll apply the same approach to the other `CLS_ComprobanteDAO` files and to `CLS_OperacionDAO`.

The values passed must stay exactly as they are. Only the enum qualification changes. Column names, the `If(..., 1, 0)` conversions, the `.CFDXML.Trim` call and the `FechaTimbrado > New DateTime(1950, 1, 1)` guard all stay. Entries with no third argument, such as `FOLIONUMBER`, `RECEPTRFC`, `NUMEROCONTROL`, `FECHAPEDIMENTO`, `ADUANA`, `UUID` and `MONEDA`, keep using the constructor's default type. I won't add explicit types to them, because that could change how the data layer formats them. I still need to confirm that `ModEnums.FieldType` defines every member used across these files. In this file that means `Number` and `DateTime`. Elsewhere it also means `Text`, `Integer`, `Date`, `String`, `Boolean`, `LORVAVEX_String`, `LORVAVEX_Integer` and `LORVAVEX_DateTime`. If any member belongs only to the other enum, qualifying it would show that the call was relying on the wrong type all along.

Beyond the files already in this change, I should search the project for any other unqualified `FieldType` in a `CLS_FieldValues` constructor. A missed one would either still fail to compile or quietly bind to the other enum. The `InsertinBook` and `UpdateinBook` signatures stay as they are.

A test should check that building the insert list for a sample comprobante yields the same column names, values and field types as before. For example, `TOTAL` should carry `ModEnums.FieldType.Number`. A true `IsPaid` should give 1 with `Number`. `FECHATIMBRADO` should be absent when the date is not after 1950-01-01 and present with `DateTime` when it is. A clean build with both namespaces in scope is the main check that the ambiguity is gone.